When collecting the data for a half-turn dispatch ticket fails partway through, the error is logged but then swallowed. The caller goes on and prints a ticket with missing rows. The failure should reach the caller, so it shows its error message and prints no incomplete ticket.

Today the catch block in recuperarDatosImpresionMediaVueltaDespacho writes a line to the per-company daily log through ctrlDespachoDinamicoGIT.EscribirLogDespacho and then just returns. The log file is named DESPACHO_ plus the company code padded to three digits plus the date. Because the method returns normally, the caller cannot tell a failure from success, and it prints whatever rows were filled before the exception. That is how tickets with missing rows come out. I want to keep the logging exactly as it is, including linea to pinpoint the step, and then rethrow with a bare throw rather than throw ex, so the original stack trace survives.

Returning a status flag would mean changing the signature and every caller, and rethrowing is simpler. I still need to check that the caller really catches the exception and shows its message. If the logging call itself throws, that exception would replace the original, which is probably acceptable. A test should force a failure mid-fill and assert that a log entry is written, that the exception propagates, and that no ticket prints.